The settlement bill form does not build because the names it uses have changed elsewhere. The cash-flow direction enum now spells its receipt member `In` instead of `IN`. The three print commands are now gated by the single `GlobalAccess.Print` permission rather than the form's own settlement print permission. The form should keep the same behaviour: receipt-specific transactions, captions and report prompts for incoming bills, and one permission showing or hiding preview, print and report design together. It should simply compile against the current enum and permission names, the same way the other cash bill forms now do.

This form switches on `_settlementBill.CashflowDirection == CashflowDirection.IN` in several places. When saving, it uses it to begin a `CreateSettlementBill_IN` transaction, and when deleting, a `DeleteSettlementBill_IN` transaction. The preview, print and design-report handlers use it to choose between prompts for `SettlementBillReport` and the other report type. It also sets the "结收" save caption and the window title, and it decides in `readFromSource` whether to read the client. Separately, the security method reads `GlobalAccess.Settlement_PrintReport` to decide whether the three print commands are shown. The enum has been normalised to `In`/`Out`, and the other forms already use that spelling. The print permissions have been collapsed into one `GlobalAccess.Print`, so both of the old references break here.

The fix is a straight rename at each use site, with no change to behaviour. I could add an alias member such as `IN` back onto the enum to avoid touching the form. That would leave two names for one value and work against the cleanup the other forms are already following, so I rename the uses instead. For the permission, I switch to `GlobalAccess.Print` and do not invent a settlement-specific flag. The comment already says one permission controls all three commands, and the sibling forms gate their print groups on that same flag. This does widen or narrow who sees settlement printing to whoever holds the general print right. That is the intended merge, but it is worth a look at how existing role assignments map onto it.

I must not confuse this with the outsourcing form, where a `Withdraw` value became `Out`. Here every comparison is against the receipt side, so each one maps to `In`. The else branches still cover everything that is not `In`, and I am not changing them. I should grep the rest of the project for leftover `IN`, `OUT`, `INDIRECTION`, `OUTDIRECTION`, `Settlement_PrintReport` and `PrintAllReports` so the build is clean. Any persisted enum values or reports that refer to member names by string also need checking, because a rename can affect them even though the underlying integer may be unchanged.

A test should pin two things. An incoming settlement bill should still get the "结收" caption and start the `_IN` transactions. The print, preview and design commands should be visible exactly when `GlobalAccess.Print` is granted, and hidden otherwise.